The module face preview hard-codes its sizes and counts. It loops over 6 faces, draws the outward arrow at a quarter of the shorter face side, and sizes the face label at 0.0625 of it. These numbers are scattered as literals. They should sit in the shared configuration and face-count definition, so the preview stays consistent with the other face previews and can be tuned in one place.

In the module preview's draw loop, each cell walks faces 0 to 5 using a bare 6. When there is more than one cell, it only draws faces listed in the external cells for that face. For each face it draws an arrow along the frame's Z axis, flipped for negative orientation, with length 0.25 times the shorter of width and height. When the screen-size check against Config.MinTextCellPixels passes, it also draws a "Mark Pro" label sized at 0.0625 times that same length. The label lookup already indexes by cellIndex * GH_FaceIndex.Count + faceInt, so the loop bound and the label stride use different sources for the same number. If they ever drift apart, labels get misread or the index goes out of range.

I'll bound the loop by GH_FaceIndex.Count and move both factors into Config as module-specific multipliers, set to the current values so the drawing does not change. The other face previews use a 0.5 arrow factor through Config.FaceArrowLengthMultiplier. The module preview's 0.25 is a different value, so I keep separate names rather than reuse that one. A test should check that arrow length and text height still come out at 0.25 and 0.0625 of the shorter side. It should also check that faceLabels indexing lines up with the loop for several cells.